This forms code still refers to the entity-type and attribute-data-type enum members by their old, unprefixed names: User, Asset, Task, TextT, NumberT and so on. The rest of the solution now uses the prefixed naming, for example etAsset and adtText, so this file no longer matches the shared business-object enums and probably stops the build. I want it brought in line with the current member names. The mapping between entity types and classes, and the rules for which attributes and values a field accepts, must behave exactly as they do today.

This file does three things with the shared enums. It decides an entity type from a field path: a "CurrentUser" segment or field gives the user type. It maps EntityTypes values to CLR types such as Asset, AssetType, Tracker, ServiceTask, User and ServiceType, and it does the reverse by matching a property's PropertyType. It also decides, for an attribute's DataType, which CLR types, raw values and strings it supports, and which other attributes can feed it. Every one of these spots uses the old names: EntityTypes.User, Asset, Task and the rest, and AttributeDataTypes.DateTimeT, NumberT, FloatingNumberT and TextT.

The other controls and import code now use prefixed members like EntityTypes.etAsset, etAssetType and etInvalid, AttributeDataTypes.adtText, adtInteger, adtDouble, adtDateTime and their list forms, and AttributeValueFormats.avfBoolean. So the enum definitions have probably moved to that convention, and this file now points at names that no longer exist. The fix is to rename every reference here. It only touches identifiers; no logic changes.

I could keep the old names working with aliases in the enums or a local translation layer, but that would leave two names for every value across the codebase. That invites drift, and the other files have already committed to the prefixed names. A direct rename keeps one set of names.

The rename is not a plain prefix in every case, so I need the right mapping. The old EntityTypes.Task becomes etServiceTask, which fits the ServiceTask class it already maps to. For data types, NumberT becomes adtInteger, FloatingNumberT becomes adtDouble, TextT becomes adtText and DateTimeT becomes adtDateTime. The integer case still adds int, long and bool and allows raw values. The double case still adds double and float. The text case still allows strings and numbers. In the attribute filter, a source attribute is offered when its DataType equals the target's, or when the target is text and the source is not adtDateTime. I keep that exclusion to the scalar date-time member only and do not widen it to adtDateTimeList, because the old check compared against DateTimeT alone. The "CurrentUser" string tests stay as they are; only the enum member they assign changes.

Beyond this file, I still need to search the other projects for any leftover old member names, such as EntityTypes.None or AttributeDataTypes.String. That includes places where the enums are serialized or compared by name, because a name-based lookup would break where a value-based one would not. I also need to check whether any persisted configuration stores these enum names as text.

A test should pin down the two-way mapping. For each of the nine entity types, going from type to class and back should return the same member, and ServiceTask in particular should map to etServiceTask. A second test should check the supported-type sets for adtInteger, adtDouble, adtText and adtDateTime. A third should check the offer predicate: a text target accepts integer and double sources but rejects a date-time source, and a non-text target accepts only sources with the same data type.